When an admin is logged in, the USER_ID this code stores comes out wrong. A positive admin id gets replaced by the branch user id, and only a negative admin id is kept. Positive admin ids should be recorded as USER_ID, the same way login history records them, so that audit data is consistent.

Today the check inside the `AppShared.Admin_User_Id != 0` branch is `Admin_User_Id <= 0`. Because zero is already excluded, that really selects negative admin ids. So a negative admin id is stored as `intUserId`, and a normal positive admin id falls through to `AppShared.Branch_User_Id`. The comment describes that inverted behaviour as if it were intended. The comment says nothing about InsertLoginHistory, whose handling of a positive admin id is the behaviour I want to match. I'll confirm that there rather than assume it.

The fix is to flip the condition to `> 0` and rewrite the comment to match. A positive admin id is then stored, and a negative or zero admin id falls back to the branch user id. I'm keeping the existing nesting rather than restructuring it, to keep the change small. A test should pin down all three cases: positive gives the admin id, negative gives the branch id, and zero gives the branch id.